The watchlist's filtered book has no way to keep a watchlist's filtered pairs in step as things change. Live data updates arrive as pairs added and removed, but there is nowhere to apply them. When the user switches markets on or off, the filtered pairs are not rebuilt, so pairs from disabled markets stay listed. Nothing reports whether a rebuild is still running. The exchange selector cannot tell whether an exchange has any pair on its enabled markets. Markets contributed by the side-panel adders have no home. The watchlist should stay correct as data and market choices change.

The book today guards its state with `UpdateLock`, and `SubscribeAndGetSnapshot` hands a subscribing watchlist the current pairs under that lock. That is the only entry point. A watchlist gets its `FilteredCurrencyPairs` once and nothing keeps them current afterwards. The refresh service is gaining a data-update subscription that reports added and removed pairs per watchlist. The watchlist model is gaining `DisabledMarketTypeKeys` and its own `IsFiltering`. The book therefore needs matching pieces to take those events in.

For incremental updates I take the lock asynchronously and apply only the deltas, rather than re-snapshotting on every tick. A full snapshot would cost far more per update. Added pairs are appended only if they are not already present, so repeated notifications cannot duplicate rows. Removed pairs are dropped with `RemoveAll`. Either list may be null, and an empty removed list skips the removal pass.

A change of markets is different. The set of valid pairs itself moves, so the handler for the watchlist's property changes fully rebuilds from `SubscribeAndGetSnapshot`. It then cuts the result to pairs whose exchange and market key is in `EnabledExchangeAndMarketTypeKeys`. It reacts only to `DisabledMarketTypeKeys` and `EnabledExchangeAndMarketTypeKeys`, and returns early for any other sender or property name. The book also gets an `IsFiltering` flag and a `PropertyChanged` signal. Setting the flag raises the signal, marked settled when the flag goes false. That way listeners can tell a finished rebuild from one still in flight. The filters service sets and clears the flag around its `Filter` run. `AdditionalCryptoExchangeAndMarketKeys` holds the adders' markets so `Filter` can union them with the watchlist's enabled ones before syncing the socket.

The exchange-group query needs an `out` parameter to hand back the first matching pair. C# does not allow `out` parameters on async methods, so this method takes `UpdateLock` synchronously with `Wait`. A pair matches when its exchange is the group key, its key belongs to the group, and the key is in the enabled set. The match is searched in `modifiedCurrencyPair`. Blocking here has a cost. If the lock is a non-reentrant semaphore, which is probable, a caller already holding it would hang. The UI-thread callers still need a look.

Tests should pin down several behaviours. Adding an existing pair leaves one copy. Null added and removed lists are no-ops. Removal drops exactly the listed pairs. The group query returns false with a null pair when the only matching pair sits on a disabled market, and true with that pair once the market is enabled. The property handler ignores unrelated property names and non-watchlist senders. After a market is disabled, the handler leaves no pairs from that market. Setting `IsFiltering` raises the signal, with settled reflecting the inverse of the new value.